When a JAN barcode's digit sum ends in 0, the generated check digit is wrong: "10" gets appended instead of "0". The barcode then has an extra digit and fails to scan. Placed barcodes should always carry a single, valid check digit.

Modules10 weights the digits 3 and 1 alternately from the right and sums them. It takes the last digit of the sum as j and appends CStr(10 - j). When j is 0, that yields "10", so the code gets two check characters instead of one. I want to wrap the result in Mod 10 so the 0 case maps to "0" and every other value is unchanged. I am choosing that over a special-case branch because it is a single expression. The comment above the function should also state the 0 rule.

The existing canvas test places only the default barcode. I will extend it to place a second one with cmbBarCodeSyurui at index 2 and txtBarCode set to "490000000003". That input's weighted sum is 40, so the decoder must read "4900000000030". I also want the first barcode's expected text written out literally as "12345678-" rather than computed through gfChangeチェックデジット. Otherwise the test would check the code against itself.